The custom scroll bar draws its arrow and grip buttons wrongly in two cases. When a button is not the system scroll-button size, it appears as a blank plain button with no arrow, so users cannot tell which way it scrolls. In the vertical bar, the two grip buttons beside the thumb appear only when both have room, so one is lost whenever the other collapses. The lower one is also sized from the upper one's height. Every button should show its arrow, and each grip button should be drawn on its own at its own size.

In DrawArrowButton I first decide whether the bounds match the system scroll-arrow metrics. For the horizontal orientation that means SystemInformation.HorizontalScrollBarArrowWidth by HorizontalScrollBarHeight. For vertical it means VerticalScrollBarWidth by VerticalScrollBarArrowHeight. When the size matches, I map the direction index (0 left, 1 right, 2 up, 3 down) to a ScrollButton and use the stock look. When it does not, I fall back to a plain button and build a three-point triangle per direction, nudging each point by one pixel when the button is pressed. After that the method only inflates bounds and returns. The triangle is computed and then discarded, so every non-standard button is blank. The comment above the branch says as much about the intent without mentioning the arrow.

The fix for that is to fill the computed points with SystemBrushes.ControlText after the pressed offset is applied. The pressed state then shifts the glyph the way a sunken button should. The control-text system brush also follows the user's colour scheme, unlike a hard-coded colour. I also want the comment to say that the fallback path draws the arrow by hand, so the next reader knows the polygon is not optional.

The second problem is in the vertical painting path. After the two end arrows are drawn, the grip buttons next to the thumb are drawn under one condition: StartGrip != ThumbStart and ThumbEnd != EndGrip. If the thumb sits against one grip, so that one gap is zero, neither grip button nor its grip lines are painted, even though the other gap is still non-empty. Inside that block, button.Height is set once from ThumbStart - StartGrip and reused for the button placed at ThumbEnd. The lower grip button therefore takes the upper gap's height, which is wrong whenever the two gaps differ.

I am splitting that into two independent checks. The upper block runs when StartGrip != ThumbStart, and it draws the up-pointing button and the grip lines centred as they are today. The lower block runs when ThumbEnd != EndGrip, sets button.Y to ThumbEnd and button.Height to EndGrip - ThumbEnd, then draws the down-pointing button and its grip lines. Each block keeps its own gripY local, and the grip-line positions use the same GetArrowInset and GetGripSpacing arithmetic as before. Only the gating and the lower height change. I could instead compute both heights up front and keep one guard, but that would still hide one grip whenever the other collapses, so separate guards are the right shape.

The horizontal branch in the same method probably uses the same combined condition and the shared width. It still needs a look before I decide whether it needs the same split. The gaps passed to DrawArrowButton are rarely exactly the system arrow size, so the grip buttons will mostly take the hand-drawn path. That makes the two fixes depend on each other in practice.

For tests, I would render a vertical bar with the thumb flush against the start grip and check that the lower grip button and its lines still appear. I would do the same with the thumb flush against the end grip. I would also use unequal gaps and confirm the lower button spans ThumbEnd to EndGrip. For DrawArrowButton, a test should call it with off-size bounds for each direction and check that the ControlText colour appears inside the button. A pressed button should show the arrow one pixel lower and to the right.